When restoring a lobby connection, a connect that is refused immediately is not handled: the restore client never clears and the retry count never advances, so reconnection can stall. A refused connect should be handled like any other restore failure.

Right now InitLobbyClient calls lc.Connect() itself before returning the client. In the restore path, the handlers are attached to lobbyClientRestore only after InitLobbyClient returns, including the one that sets lobbyClientRestore to null and increments ConnectionRestoreTryCount. If Connect refuses at once, the client raises its error callback synchronously inside Connect. That happens before the handler exists, so the failure is lost and lobbyClientRestore stays set to a dead client.

I'll take the Connect call out of InitLobbyClient and have each caller connect once its setup is done. For restore, that means calling Connect after every handler is attached. For the main connect path, I'll call lobbyClient.Connect() right after InitLobbyClient, which keeps its current order relative to the connectErrorReceived reset. Any other callers of InitLobbyClient still need a look, since they will no longer connect on their own. A test should force Connect to fail synchronously during a restore and then check that lobbyClientRestore becomes null and ConnectionRestoreTryCount goes up by one.